The document selector's upload and photo-capture code no longer builds against the current logging and attachment APIs. Its usage-event calls pass the "document_upload_event" tag under an argument name the logging method does not seem to accept any more. Its capture path also builds an attached document from just the image path. I want the code building again with the same behaviour: the same Started, Success and Failed events with the same tag for the view, capture and upload flows, and captured photos still added to the attached files. This matters because the view must compile to ship.

Today the view logs a usage event in several places. One fires when it is constructed. Others fire when camera capture starts, succeeds or fails, and when the document/image upload starts or fails. Each call passes "document_upload_event" through a named argument called source. After a photo is captured, the view dispatches to the main thread and adds a new AttachedDocument built from imagePath alone. Both forms probably fail to build now. The logging method most likely takes that tag under the name eventId. AttachedDocument most likely has no one-argument constructor and expects two more arguments after the path.

The least invasive fix is to adjust this file's call sites to match. I could add a source overload to UsageLogging, or give AttachedDocument a single-argument constructor, but either would widen shared APIs just to keep one caller unchanged. Renaming the named argument keeps every category, status, flow name and the tag string exactly as they are, so nothing downstream of the logs should notice. For the attachment I plan to pass null for the two extra arguments, since the capture path has nothing more than the path to hand. What those parameters mean still needs a look, and AttachedDocument must tolerate nulls for them without throwing. If it needs a file name or size for display, null could show up badly in the document list, and I should check that.

The calls stay fire-and-forget, and the add stays inside BeginInvokeOnMainThread, so the existing ordering is untouched. The Success event is still logged without waiting for the dispatched add to run. Other files in the same area are being reworked in parallel: the selector's view model, the bindable property accessors, and ReviewClaimView's Frame reference. So I should probably search the project for any other source: usages of UsageEventAsync and any other single-argument AttachedDocument construction, which would need the same treatment.

A test should confirm the project compiles. It should also check that each event still reaches the logger with "document_upload_event" in the eventId slot and the same category, status and flow text. A capture should still add exactly one AttachedDocument with the right path to AttachedFiles, and no exception should come from the two null arguments.